Dropping a file onto the editor's text area does nothing useful today. A dropped picture should be inserted at the spot where it lands, and any other dropped file should open as a document. This lets users bring content in by drag and drop instead of going through menus.

The editor already has a drag-and-drop helper, m_dragDropHandler, plus an image-extension check (IsImageExtention) and routines for inserting a dropped image (InsertDroppedImage) and opening a dropped document (OpenDroppedDocument). What it probably lacks is a WPF Drop handler on the text control that ties these together. I'm adding TextControl_Drop. It reads the FileDrop data as a string array and returns early when there is none, so drops that aren't files are left to default handling. I take only the first file and store its name on the handler, because the existing routines seem to read it from there. Image extensions go to the insert path, which gets the event args so it can use the drop position. Everything else opens.

Afterwards I set e.Handled so the control doesn't apply its own drop behaviour as well. The handler still has to be wired to the control's Drop event, and AllowDrop probably has to be on. I need to check that wiring. Tests should cover a dropped image being inserted, a non-image being opened, and a multi-file drop acting on the first file only.